The viewer's timecode reader doesn't follow the live source. Its Timecode property should take whatever timecodes the MLive source reports, but only while the reader is started, so bound views show the source's real time and not something stale or unrelated.

Right now the reader exposes Timecode from a timecode field and has a method that gets the current date and time. I can't find any path from the live source's own timecodes into that property. MLiveClass raises TimecodeReceived with a DateTime. The simplest fix is to give the reader a constructor that takes the MLiveClass, keeps it in mLiveClass, and subscribes to that event. The handler writes the value through Set(nameof(Timecode), ref timecode, e) so the change notification fires. I prefer subscribing over polling the source, because the source already pushes each value and polling would add a timer and lag.

The handler must respect isStarted. Events that arrive while the reader is stopped leave Timecode at its last value. The current-time method stays as it is. I still need to check where readers are constructed, since callers now have to pass the live source. A test should raise TimecodeReceived before and after starting. It should assert that Timecode only follows the source while started.